In the config edit dialogs, an ID that is all digits but too long for a 32-bit integer (for example "12345678901") is not handled. It passes the numeric check and then fails the conversion. Such an ID should get the usual invalid-data message, and the editor should stay open like it does for any other bad ID.

Today the ID check runs in stages. It checks for empty text, then calls pub.sr.IsNumeric, then calls Convert.ToInt32(tbID.Text) < 1. The comment there assumes that once IsNumeric passes, the conversion is safe. But IsNumeric also accepts digit strings too large for an Int32, and Convert.ToInt32 then throws instead of showing msgIDReqNoZero. I'll replace that call with Int32.TryParse. If the parse fails, or the value is below 1, the code falls into the existing branch: the message box, the focus call and the return false. That way the user sees the normal invalid-data flow. Catching OverflowException would also work, but it is clumsier than an inline TryParse.

The same pattern exists in the sibling edit forms, so each of them gets the same fix. Later checks such as CheckDupBrakeConfigID still call Convert.ToInt32, but they only run after this check has passed. A test should put "12345678901" into tbID on a form such as fSteeringConfigEdit and click btSave. It should then assert that the message box title is msgInvalidData and that the form is still visible.